The names in the text-line formatting code say things that are not true, and that makes it hard to follow. The bytes built for each glyph run are called Unicode bytes, but they are really font character codes or two-byte glyph indices. The string being formatted is called the first part, but it is the rest of the fragment from the given offset. The export font has a "save" prefix that means nothing. I want names that describe what each value actually holds. Behaviour and output must not change at all, so the next reader is not misled.

First I read what the code does now. FormatWithExportFont takes the fragment text from offsetInText to the end and calls it firstPart. It asks the font provider for an export font, stored as saveExportFont, and returns an empty list if there is none. It then sets up the graphics state and font info, formats the lines, and builds one glyph run per line from the bytes that ProcessGlyphs returns. The internal-font path does the same with its own font. Inside ProcessGlyphs, those bytes are collected in a list called unicodeBytes.

The names are wrong in specific ways. ProcessGlyphs never writes Unicode. With a simple encoding it looks up each effective character through TryGetCharCode and writes the single-byte code. Characters that have no code are skipped. Otherwise it writes each glyph index as two bytes, high byte first, and skips index 0, the missing glyph. Either way the result is a string of codes in the font's own encoding, and that is what PdfPageContentGlyphRun.Create receives. Calling it unicodeBytes makes a reader think a conversion step is missing or that the encoding is wrong. So I'll use codeBytes in ProcessGlyphs and at both places that call it. firstPart is a substring from offsetInText onward, the uncovered tail, and the comment about the tail already calls it that, so the variable becomes tail. The "save" prefix on the export font suggests something is saved or restored, and nothing is, so it becomes exportFont. Why it had that prefix is unclear to me, and it doesn't matter here.

I could explain the old names with comments and leave them alone, but a comment next to a misleading name only adds noise. Every one of these is a local variable, so renaming them changes no public or internal signature and no callers. That is cheaper and clearer than restructuring the method. I'm also not changing any logic while I'm here. The empty-list return when exportFont is null stays as it is, and so does clearing glyphOffsets after the first line on the internal path. Mixing a rename with a behaviour change would make both harder to review.

I need to be careful with a few details. The new names must not shadow anything already in scope. tail and exportFont are new within FormatWithExportFont. codeBytes is declared inside each foreach body and inside ProcessGlyphs, which are separate scopes, so there is no clash. Every use has to move together: the checks on Length, the Create calls, and the final ToArray. The compiler will catch any I miss. The existing comments don't mention the old names, so they can stay as they are.

The same kind of cleanup probably belongs in nearby code that has similar misleading names. That includes the word-break tolerance constant, which covers gaps on both axes and not only the line's Y position, and the local names in the text-fragment parser and the form-field processing. I'll check those sites, but nothing in this file depends on them.

Because nothing should change in behaviour, the tests I need are the existing ones, and they should pass unmodified. If coverage is thin, it's worth pinning down the exact glyph-run bytes for two cases. One is a font with a simple encoding, where characters without a code must be dropped. The other is a font that writes two-byte glyph indices, where glyph 0 must be omitted and the byte order must stay high-then-low. Both should also check that the first line uses offsetX and later lines start at zero, and that a missing export font still produces no segments.